Jumping feels unreliable. A quick tap or release of the mouse button sometimes does nothing, because it happens in a rendered frame between physics steps, so the jump or the end of the jump is lost. There is a second problem. If a player holds the button through a full-length jump and lands still holding it, the hold time refills and the player lifts off again without a new press. The goal is that every press and release registers, and that landing while still holding does not start a new jump.

Right now `FixedUpdate` polls `Input.GetMouseButtonDown(0)` and `Input.GetMouseButtonUp(0)` directly. Those flags are only true in the rendered frame where the event happens. When the frame rate is higher than the physics rate, some frames run `Update` with no `FixedUpdate` in between, and any click or release in such a frame is never seen. The existing comment already says so. Separately, `Update` resets `jumpTimeCounter = jumpTime` every frame the player is grounded. A held button whose counter has reached zero therefore gets a fresh counter on landing, and the hold logic lifts the body again.

My fix is to latch the events. `FixedUpdate` sets a flag, `isStepped`, when it runs. In `Update`, if no step has run since the previous frame, I OR the down/up state into `isPressed` and `isReleased`. Then I clear `isStepped`. `FixedUpdate` treats "live input or latched flag" as the event and clears the latch once it is consumed. When a step did run, its direct polling has already covered that frame's events, so I don't latch there. A simpler approach would be to move all jump handling into `Update`. I'd rather keep the velocity changes in the physics step. For the landing problem, I only refill when `stoppedJumping` is set or the counter is still positive. That way an exhausted, still-held jump stays exhausted until release.

Tests should check two things. First, a press and a release made across short frames (0.01s) with no physics step in them still produce the jump velocity and count the jump. Second, holding through a full jump and landing does not lift the body again.